Custom menu entries from extensions are sorted into the main window's menus by a menu-item type, but the categories are vague. "Import", "Export" and a combined "import/export" sit side by side, and it is unclear which entries belong in a main-menu submenu and which belong only on a workspace folder's context menu. The new "Import from USB" folder command makes this worse. Each type should say plainly where its item appears, so folder commands stay out of File, Tools, Import and Export. Separately, when the editor is already running, another instance should be able to pass it the path of a file to open.

MainForm fills its menus through AddCustomMenuItems, keyed by MenuItemType. The File menu uses MenuItemType.File, the Tools menu uses Tools, and the Import and Export submenus and their toolbar drop-down buttons use Import and Export, with the trailing true argument. The enum is being reshaped so every value names a placement: FileSubMenuItem, ToolSubMenuItem, ImportSubMenuItem, ExportSubMenuItem, and ContexMenuItem for commands that belong on a workspace folder's context menu. The ExportToUsb menu item moves from ImportExport to ContexMenuItem. The new ImportFromUsb ExtendMenu uses ContexMenuItem too. Once the old names are gone, MainForm has to switch to the new ones or it will not build. Each call site keeps its own placement. Each submenu shares a type with its toolbar button, and all four still pass true.

I rename the values instead of adding a filter inside AddCustomMenuItems. A filter would leave the ambiguity in the names for every extension author. With names tied to placement, an item's Type answers where it shows up. Other implementers of IMenuItem that return the old values still need a look, probably across the FileService and Tools code.

MainForm also needs a managed layout for the WM_COPYDATA payload. A second launch can then hand the running window the path to open. I declare it with sequential layout: a dwData pointer, a cbData count and lpData marshalled as LPStr. LPStr means ANSI. The sender has to encode the path the same way and count cbData in bytes including the terminator, and a path with characters outside the ANSI code page may arrive garbled. The message handling itself still has to be wired up.

A test should pin down three things. The File, Tools, Import and Export menus each show only items of their own type. A ContexMenuItem such as "Import from USB" never appears in them. A path sent by WM_COPYDATA opens as a document in the existing window.